The test that types a path into the Data sources file box no longer reaches the form, because Program > Administration > Data sources is enabled only for the administrator. The test should run as the administrator and confirm the menu is reachable, so it keeps checking the typed paths rather than silently doing nothing.

Right now SourceFileBox_TakesATypedPath starts the timer T and calls PerformClick on TestApp.MainWindow().mnuProgramAdmin8, then expects Typed to hold "C:\DATA\PLANT.XLSX" twice. The menu entry now depends on who is logged in. When it is disabled, PerformClick probably does nothing, so the form never opens and the failure looks like a typing problem. I will keep the frmGUI from TestApp.MainWindow() in G, set USR.ID to "ADMIN", and call G.SetAllMenus() so the menu state is recomputed. I will not force Enabled on the item directly, because that would skip the permission logic the user actually goes through. An Assert.True on G.mnuProgramAdmin8.Enabled before the click makes a permission regression show up as its own failure.

Other tests share the main window and USR, so in the Finally block I stop T, set USR.ID back to "" and call SetAllMenus again before ImportData.Finish(). That way no later test runs with admin menus left on. I still need to check that "ADMIN" is the ID that SetAllMenus treats as the administrator.